The daily bonus dialog can show a road or a tail skin as a day's reward, but claiming such a day treats the award as a car id. The skin never gets unlocked, so the player is shown a reward they do not receive. Claiming a road or tail reward should unlock that skin and save it, just as car rewards are unlocked and saved today.

In DlgDailyBonus.AddBonus, "gold" adds coins and every other award goes to GameModel.GetCar, and the car it returns is unlocked, written back to the model and queued for the unlock popup. An id like "road_2" is not a car, so that lookup probably returns nothing and the claim fails or unlocks nothing. InitUI already tells the kinds apart by substring. I will use the same check here, so the dialog and the claim always agree. I will not try each table in turn until one matches. A road award goes through GetRoad and a tail award through GetTail: each sets unlock and is written back with model.Update. Only cars stay queued, because the unlock popup probably handles only cars. That still needs a look.

The shipped DailyBonus rows probably have no skin days, so the test has to change the data itself. Inside the game, before "back" claims the rewards, I rewrite day_4 to road_2 and day_5 to tail_2. The coin total then drops from 800 to 300, since those days stop paying gold. The test should read the unlock column for road_2 in RoadConfig and for tail_2 in TailConfig straight from the saved database and expect 1 in both. The "3/7" progress label should stay the same.